Across the Mac code, many methods, constructors and interface members carry a forced "no inlining" attribute, among them the OsLogLogger constructor, WriteMessage and Log. Nothing in the code needs it, it clutters the source, and it keeps the JIT from optimizing hot paths such as logging. The attribute and the usings that exist only for it should go, with behaviour unchanged.

Today the OsLogLogger constructor, the private WriteMessage and the generic Log method are each marked with the fully qualified MethodImpl NoInlining option. The same attribute sits on many interface members, such as GetMachineInfo, CreateProcess, LoginAsync and UpdateSignaturesAsync, and on the MachineInfoProvider constructor. On interface members it does nothing useful, because the attribute applies to the declaration and not to the implementing method. On concrete methods it only stops the JIT from inlining them. Log is called for every log statement, so this blocks an optimization on a frequent path. I can't see any reason in the code for keeping these methods out of line.

My plan is to drop the attribute wherever it appears, rather than trim it one place at a time, since it was applied across the board. Where `using System.Runtime.CompilerServices` existed only for this attribute, it goes too. In the logger the attribute is fully qualified, so that file has no using to remove. Before deleting each using I still need to check that nothing else in the file relies on it. Logging output, filtering and scope handling should stay exactly as they are, and the existing tests of OsLogLogger output should keep passing with no changes.